The hero test fixture starts the game for a player who has never finished the first tutorial, the headquarters-building one. Hero tests should begin from a player past that tutorial, so tutorial state does not get in the way of the hero screens they exercise.

HeroGameFixture builds on GameStartFixture. While seeding the server state it gives the player two helmets and two sales, starter_sale for starter_pack and supply_sale for supply_bundle, both on for a day. It sets nothing about tutorials, so the player probably looks like someone still inside the 1_build_hq tutorial. The start fixture already provides the headquarters, so the building exists but the tutorial record does not say it is done. That mismatch probably lets tutorial prompts or blocks leak into the hero tests.

I'll append an entry to server.State.Player["tutorials"] with subtype "1_build_hq" and step 99. The intent is a step past the last one, so the tutorial reads as finished. I append rather than replace the array, which assumes "tutorials" is already a JsonData array from the base fixture; I still need to confirm that. I'll also reword the class summary to mention the completed tutorial. A test should pin down that hero screens open with no tutorial overlay.